In the Windows component editor's key handling, the numeric key code taken from `e.Key` is stored in a variable named `text`. That name is misleading when reading the plus/minus key checks. The variable should be renamed to say what it holds, with no change in behaviour.

Inside the branch for a focused `TextBox` or any focused property input, the handler casts `e.Key` to an int and compares it against 0xBB and 0x6B for the plus keys and 0xBD and 0x6D for the minus keys. For each, it then acts only when `PropertyInputFocusTracker.IsNumericInputFocused` is true. The value is a virtual key code, not text, so `text` makes a reader think of typed characters. I am renaming it to `key` in the declaration and in both comparisons. It matches its sibling clean-ups elsewhere (`traceData`, `nativeEvent`).

I considered introducing named constants for the hex codes or comparing against enum members directly. That widens the change and risks subtle mapping differences, so I am keeping it a pure rename. The name `key` is local and does not clash with `e.Key`, since that is a member access. Nothing else references the variable, and no tests need changing. Existing behaviour for plus and minus in numeric inputs should stay identical.